Right now, each time a goddess's skill voices are loaded, her summon line and her battle line are always the same single clip. Each goddess should have three variants of each of these two lines, and one should be picked at random on every load. This keeps repeated summons and battles from sounding stale. The extend and farewell lines stay as they are.

The voice-loading routine in GoddessSkill looks up the goddess data `d`. It then hands `d.voice_18`, `d.voice_18_extend`, `d.voice_18_battle` and `d.voice_18_bye` straight to `SoundManager.LoadVoice` under fixed keys, so every load registers the same summon and battle clips. I am turning `voice_18` and `voice_18_battle` into arrays on the data type and choosing one element with `Random.Range(0, Length)`. Unity's integer overload excludes the upper bound, so the index always stays in range. Choosing at load time, under the unchanged keys, means callers that play "voice_18" or "voice_18_battle" by key keep working without edits.

The data definition and whatever fills it need to change too, and I still need to check those. An empty array would make the index fail, so every goddess's data has to supply at least one entry for each of the two lines. A test should confirm that each load registers a valid element from the array and that the extend and farewell keys still get their single clips.